Each engine-backed test class repeats the same setup and teardown. Each one resets the engine loop, turns off pacing, disposes the bank manager, and creates a throwaway persistent-data folder, then deletes it afterwards. Several also repeat a helper that creates a tale. The copies have already drifted apart. The teardown should live in one place so every test class starts from and leaves the same clean state.

Right now PsdJobTests implements IDisposable directly. Its constructor calls EngineLoop.Reset, sets Pace to false, disposes BankManager.Instance, creates a GUID-named temp folder, and points PT_PERSISTENT_DATA_PATH at it. Dispose undoes that, clears PT_PICK_FILE, and deletes the folder while swallowing IOException. The other engine test classes do nearly the same thing with small differences. LaunchAndReportTests, for example, never disposes the bank manager in its constructor. I'll move all of this into a shared EngineTest base class. Its constructor takes a short prefix that names the folder ("psdjob" here), and it exposes a virtual Dispose plus a shared CreateTale helper.

Ordering matters when I override. Class-specific cleanup that still needs the engine, like TheaterServer.Stop or the MapJobs final RunFrame, goes before base.Dispose. Resetting environment variables like PT_PICK_FILE can come after. For PsdJobTests, the tests only need to show the same behaviour once the boilerplate is gone. The unused usings in the other test files also probably need trimming.